Firing a second shot while the RPG or Shotgun is still in its recoil kick can leave the weapon displaced instead of back at its rest position. After any burst of shots, every gun should settle where it started, as the machine gun already does after rapid fire.

The existing kick test shows that a tween launched when another ends starts after it, and that a tween like one already running is dropped. Rapid fire on the machine gun ends at rest at x = 6. The RPG and Shotgun have their own kick and pull or pump sequences, and a second shot during the kick is not covered. I suspect the dropped-duplicate rule, or a return tween that takes its target from the current, mid-kick position, leaves the gun short of home. The likely fix is to return to a fixed rest position and not to whatever position the gun is at when the shot lands.

The test should press S, wait 0.1 s so the second press lands inside the kick, press S again, and wait 3 s so every chained tween finishes. It should then assert the rest x positions, 18 for the RPG and 21 for the Shotgun, in one array comparison. This catches both guns at once. The machine-gun check must still pass.